The setting components read the same shared data under keys and enum members that are named differently in each file. The caller app id and app-control data each go by several names, config keys and popup events mix prefixes and casing, and the sleep-timer UI types use names like "Always" that do not say which timer they stand for. Anyone reading two components side by side cannot tell whether they touch the same value. I want one consistent, descriptive naming for these keys, events and timer types across the components, with no change in behaviour.

In this component, `WantToMaintainLastFocus` reads the caller app id through `Vdb.StringKey.CALLER_APPID` and the app-control JSON through `Vdb.StringKey.APPCONTROL_INFO`. The sibling components reach what is probably the same data as `UNIQUE_KEY_LAST_CALLER_APP_ID`, `MustCallerAppId` and `hmenu_CallerAppId`, with matching variants for the app-control data. The sleep-timer tile builds its five elements from `ResourceSleepTimer.UIType.Always`, `OffTimerOff`, `Off30Min`, `Off60Min` and `Off120Min`, and it reads, writes and listens on `FSConfigAdapter.IntKey.APP_SLEEPTIMER_SAVETIME`. None of this is broken at runtime. The problem is that the names disagree with each other. `Always` is also unclear: it sits in the first slot of a list of timer durations, yet nothing in its name ties it to a duration.

I am going with a straight rename to one scheme: `Vdb.StringKey.CallerAppId` and `AppControlData` for the two Vdb lookups, `IntKey.SleepTimerSaveTime` for the sleep-timer config, and `Timer180`, `TimerOff`, `Timer30`, `Timer60`, `Timer120` for the UI types. Aliasing the old names to new ones, for example with duplicate enum members, would let each file migrate on its own schedule. It would also keep several names for the same thing alive, which is the very problem being fixed. The other components move to the same Vdb names in the same step, along with the renamed `BPIEvent` members and their own config keys. Not every old-style key goes away: `StrKey.KEY_AUTOPOWEROFFSTATUS` here and `INT_ACCESSIBILITY_SUBTITLES_ITEM` elsewhere keep their names for now.

The biggest risk is that a rename changes a value and not just a name. The element array is commented as following the enum order, and the stored timer type is cast straight from the config int into `SleepTimerType`. I need to confirm in `ResourceSleepTimer.UIType` that the renamed members keep their underlying values and order, so that position 0 stays the 180-minute slot and the "outside the five types" fallback still behaves the same. In the same way, I need to check that `FSConfigAdapter` and `Vdb` map the renamed enum members to the same backing storage keys and not to identifiers derived from the member names. If they used the names, a rename would quietly point the code at empty entries and lose saved settings.

Inside this file, every use of the sleep-timer key has to move together. That covers the read in `CurrentSleepTimerType`, the write that comes before the remaining-time string, the register and unregister calls, and the `case` in the change handler. If registration and the `switch` disagree, change notifications would arrive and fall into `default`. Because these are enums, the compiler catches any use I miss. The harder risk is a semantic mix-up, such as pairing the wrong old name with a new one.

Beyond the files I am touching, every other reference to the old `Vdb.StringKey`, `IntKey`, `BPIEvent` and `UIType` members across the project has to be updated. That includes resource or string-table lookups that key off `UIType`, which probably exist for the element labels and still need a look.

A test should pin down three things. First, each `UIType` member keeps its integer value, and the element list still lines up with the stored `SleepTimerType` for all five values plus an out-of-range one. Second, setting the sleep-timer type through the adapter and reading it back round-trips, and a change on that key reaches `OnSleepSaveTimeChanged`. Third, `WantToMaintainLastFocus` still returns false for a caller other than `org.tizen.menu`, and it still reads the same stored caller id and app-control data as before.